When a property of a PDF form field fails to be set or read (action, name, value, default value, ReadOnly, Required, Export, tooltip, style, bounding rectangle, page, Flatten), the resulting PdfDocumentException carries a message that tells the user nothing useful about what went wrong. Each of these errors should instead have a clear, readable English message that names the property or operation that failed and, where it applies, hints at the likely cause, such as a null value. Users debugging form filling need to know which field operation broke without stepping through the library.

Every property accessor in PdfFormField follows the same pattern. It does its work inside a try block, and a bare catch turns any failure into a PdfDocumentException. The message for that exception comes from ViewerPreferences.DecryptString("", n). The first argument is always an empty string and only the integer changes between call sites. Some sites even share the same integer, such as the Action, Tooltip and Flatten handlers. So the message the caller sees is probably empty or meaningless, and it can't be told apart from one property to the next. It also ties form-field error reporting to a helper on ViewerPreferences that has nothing to do with form fields.

The simplest fix is to pass a literal message at each throw site. Each message should name the operation, for example "Could not set the tooltip of the form field." or "Could not get the page of the form field." Where null is a plausible cause, I'll add it: for Action, Name and Style the message ends with "The action must not be null." and the equivalents. I could route these through some shared lookup instead, but the neighbouring form-field code is moving to inline literals in the same way. That includes the style conversion and the form field collection's indexer, name lookup, add, remove and enumerator. Keeping one style across the area is worth more than a central table for a dozen strings. The exception type stays PdfDocumentException, so existing catch blocks in callers keep working.

The catch blocks still swallow the original exception. Only the message text changes, not what gets wrapped or rethrown. The Page getter keeps its structure of assigning result inside the try and returning it after the catch. Once this and the related files are done, I should check whether ViewerPreferences.DecryptString still has other callers in the project. That decides whether it stays as it is, but that is a separate question.

A test should force each accessor into its failure path and assert two things: the exception is a PdfDocumentException, and its Message equals the exact new text. Setting Action, Name and Style to null are the easiest cases to trigger. The test should also check that the messages for different properties are now distinct, since that was the main complaint.